Refreshing a branch's credentials asks only the first peer in the target list. If that peer cannot be reached, or answers without a credential set, the refresh reports zero and stops, even when other members of the same branch are online and hold the same rows. The refresh should keep trying the remaining branch members until one of them supplies the set, so that one unreachable device does not block a credential update.

Right now the branch refresh takes `targets[0]` and returns whatever `RefreshCredentialsFromAsync` gives. That helper returns 0 in two cases: the dial in `ConnectToPeerAsync` fails, or `FetchCredentialsAsync` hands back no set. It returns the same 0 when the set was applied but contained nothing new. Because of that, the caller cannot tell "this peer could not help" from "nothing changed", so it has no basis for trying another peer. I'll make the helper return `int?`, with null meaning "ask someone else". The branch path then loops over the targets, returns the first non-null count, and falls back to 0 when every peer fails. That keeps the existing convention that only an empty target list yields -1. Returning -1 for "all failed" or adding a separate success flag would change what callers see. The nullable result keeps the applied count as it is.

The other caller is the sale-correction adoption path, which calls the helper directly against the master. It still needs 0 on failure, so it gets `?? 0` there. Its check for a credential refresh of zero or more then behaves as it does today. I'll update the helper's comment as well. A test should pin down four things. The first target is unreachable and the second supplies a set, so the refresh applies the second target's rows. The first target answers with no set, so the next one is tried. All targets fail, so the result is 0. An empty list still returns -1.